Two routines in the common module each read the attachment list file on their own, one for the numbered "n:filename" listing and one for looking up an attachment by request number. Each repeats the same existence check and read. I want that logic in one place so both always treat a missing list the same way, with no change in behaviour.

Today getFLIST checks File.Exists(ATMLIST), reads every line with File.ReadAllLines, and builds the "i:line" text with a counter that it bumps by hand. GetAttachmentFile_from_REQ does its own File.Exists check, returns Nothing early if the file is missing, and then reads the same file. The missing-file rule exists twice, and it could drift if only one copy gets edited. I'll add one private helper that returns an empty array when ATMLIST is absent and the file's lines otherwise. Returning an empty array instead of Nothing means neither caller needs a null check.

With that, getFLIST becomes a For loop from 1 to lines.Length, which yields an empty string for a missing or empty list, as it does now. In the lookup, an empty array fails the range check (n < 1 Or n > lines.Length) and still returns Nothing, so the early return can go. A test should cover a missing list, an empty list, out-of-range n, and an entry whose file no longer exists.